For the 综3 simple table (z3j, 30 columns), building the "other schools" row of z3j_1_2 and z3j_1_2f does not work. The special figure, column 30 minus column 68 of the j2_3 registrations less the same difference from j2_3f, is written to item 67. A 30-column table has no such item, so the row probably fails to build at all. The figure belongs in item 5 of these tables. The row should build for level codes "1" and "2", with that value in item 5.

CreateDataQita first takes the full non-university result from CreateDataFeiGaoXiaobylsgxdm_xxlbdm_cxfldm for the given name, codes and number. Only for z3j_1_2 and z3j_1_2f does it go further: it sums the j2_3 and j2_3f source tables. If both sums are null it returns the shared result unchanged. Otherwise, for lsjbdm "1" or "2", it overwrites data[67] with GetRowData(ZBData, var_j2_3_30_1_var) minus var_j2_3_68_1_var, less the matching var_j2_3f pair. The comment already admits the write needs number to be at least 67.

The z3j report is built with 30 columns. The array coming back from the shared routine is therefore probably sized from number, and index 67 is out of range. The intended target is item 5. I am changing only the index and the wording of the doc comment and inline comments. I leave the formula, the table-name check, the null early return and the lsjbdm branching as they are.

I could instead guard the write on the array length. That would only skip the override silently and leave item 5 wrong, so I won't.

Both branches compute the same expression, and I keep that. Any other level code, including the empty string, still leaves the slot as the shared routine produced it. When only the j2_3f table is missing, ZBDataf is null. GetRowData probably treats a null row as zero, and that still needs a look, because the test depends on it.

The test should pin the level-1 case with a MySql option and a fresh variable-to-column mapping. It uses one j2_3 unit with lsgxdm "12" and xxlbdm "931", column 30 at 100 and column 68 at 10. The j2_3f entry is null, and the report is 30 columns wide. Invoking CreateDataQita for z3j_1_2 at level "1" should put 90 in data[5] without throwing. The test must restore the mapping and the database option afterwards.